Audit rows for grid view add, edit and delete are written with the current user's id in the company column and no user at all. This makes them useless for filtering by company or user. Likewise, when a patient is transferred between clinicians, the "transferred to" audit entry is recorded under the original clinician's office rather than the receiving clinician's. The audit log should attribute each of these events to the correct company, office and user so that per-company and per-office audit reports are accurate.

For the grid view operations (add, edit and delete), the facade calls AuditBL.LogAudit with the identity's UserId as the second argument. In the patient-transfer call that argument is companyId, so the grid view calls are putting the user id in the company slot. The third slot is office (0 here) and the fourth is the acting person, passed as 0, so the actor is lost entirely. The existing test even acknowledges this by querying AuditLog WHERE CompanyId = @userId. I'll pass the identity's CompanyId as the company, keep office at 0, since grid views aren't office-scoped, and pass the identity's UserId as the person. The details strings stay as they are: the view name, and "GridViewID: " plus the id for delete.

For the patient transfer, both audit rows currently reuse the officeId looked up from originalClinician. The TransferPatientAway row is right to use that office. The TransferPatientToUser row belongs to newClinician, whose office may differ. I'll look up the office for newClinician with _officeManagement.GetOfficeIdByPersonId rather than reuse the variable. That costs one extra lookup. If both clinicians share an office, the result is the same as before. It's probably worth checking what GetOfficeIdByPersonId returns for a person without an office, but that behaviour is already accepted for the first row.

The grid view test should stop asserting the buggy mapping. It should capture the company id returned by SignInAsAdminOfNewCompany and require CompanyId = companyId and UserId = userId for all three rows (add, edit, delete), expecting a count of 3. A transfer test between clinicians in different offices would pin down the office used on the to-user row, if one is practical to set up.